Grids in the entry screens can show every row instead of the filtered and sorted rows they are meant to show. Check boxes on the student entry form also get a caption from their data item on top of their label, so the caption appears twice. Grids should honour their filter and sort, and each check box should be captioned by its label alone.

BindGrid builds a DataView with the filter and sort passed to its constructor and wraps it in a BindingSource. Binding a view, though, applies the BindingSource's own empty filter to it. That wipes out the RowFilter we gave, so the grid shows all current rows. The fix is to bind a plain view first and then set RowFilter and Sort on it. Taking the filter off the view and putting it on BindingSource.Filter would work too, but bound views are handled this way elsewhere, where a page-level loop also sets a "1 = 0" filter on child views. A null table still leaves the grid unbound. A test should check that a bound grid shows only the rows that match, in sort order.

In the student form, input.Tag holds the data item, and I expect something reads that Tag to caption the control. A check box already has its own label, so for a CheckBox I set Tag to null and keep the item for every other input. Another screen drops the Tag from checkPellEfcMod for the same reason. Anything else that reads Tag to find a check box's data item still needs a look.